The card designer's cut-and-paste through the clipboard is not covered by tests. If copying, removing and pasting an object stopped working, nothing would catch it. I want a test that copies a text object to the clipboard, removes it, pastes it back, and confirms the pasted object is selected, is still a text area, and keeps its text and position. I also want the existing export test to use only plain, unbound objects.

The existing export test fills a locked canvas with shapes, a text area and a bitmap. It also adds a BindingTextArea and a BindingBitmap. Those bound objects probably depend on a data source that this test never sets up, so they add risk without testing anything about export. I'll drop them and keep the export test to plain objects. The bound columns probably belong in the database-backed designer tests instead.

For the clipboard, I'll take the canvas out of a DesignerControl with the same Canvas helper. Before anything else, I'll give it a CardDesignerDataSource built from empty strings, because a loaded template always brings its data source and a canvas without one is not realistic. I'll add a TextArea, select it, and call CopySelectedObjectToClipboard and then RemoveSelectedObject. I'll assert that the selection is null after the remove, so the paste can't pass just because the old object is still selected. Then I'll call PasteObjectFromClipoard, using the name exactly as the canvas spells it. The test should check that the new selection is a TextArea, that its Text is "Card", and that GetBounds returns the original rectangle. That covers both type and state across the round trip. The test touches the real clipboard, so it probably needs the same thread setup as the other designer tests; I still need to check that.